The history production/mortality page and the CT3 and CT2 spare clock pages reattach to the shared App data objects whenever they are shown again. This duplicates work that the constructor does and races with the teardown done when the page disappears. Each page should subscribe once, in its constructor, and let go of the shared data for good when it disappears.

Today each page hooks its handlers in the constructor and unhooks them in OnDisappearing. On a later OnAppearing it hooks them again. The history page starts SubscribeToDayDataElements and reattaches CollectionChanged, CurrentHistoryProductionInvalid, HouseDataChanged, CarouselProduction.PositionChanged and AddEventChanges when IsActive is false. What IsActive means on the very first appearance is unclear, so the constructor and OnAppearing may both attach the same handlers. The spare clock pages use a `_disappeared` flag and run Subscribe through Task.Run without awaiting it. Neither the leave nor the subscribe is awaited, so the order of the two is not guaranteed. I will remove the OnAppearing overrides and the `_disappeared` fields. The constructor then stays the only place that attaches anything, and OnDisappearing the only place that detaches. I will correct the history page comment so it no longer mentions OnAppearing.

One consequence is that a page object that reappears after disappearing gets no updates. I still need to check whether navigation ever reshows an existing instance or always builds a new one. A test should show that after construction each shared event fires the page handler exactly once, and that after OnDisappearing the handler no longer runs, even if the page appears again.